On the STV control form, moving the input gain slider changes the amplifier's output gain, and the output slider changes the input gain. Each slider should adjust its own gain. The active channel should also not claim channel 1 before the user has picked one.

The input slider handler calls set_Amp_Gain with False, and the output handler calls it with True. The comment above the input call says False targets input. That is the wrong way round for the amplifier's flag, so each slider drives the other gain. I will swap the booleans in both handlers: True for input, False for output. I will also correct the comment, since it is what led to the mix-up. The CSByte conversion and the timer stop and resume around each call stay as they are. A test should change each slider alone and check that only the matching gain moves on the device.

stvCanalActivo is initialised to 1. Its comment says the designer checks rbtCanal1 before setting its Tag, so CheckedChanged never sets the field. That ordering is an assumption I still need to verify in the designer. I would rather the field keep the Byte default of 0, meaning no channel picked yet, than hard-code a channel the user did not choose. The doc comment will say so. A test should confirm which channel value the gain calls carry after the form loads and after a channel is selected.